In two places, the device config form loads the data format list from /Info/DataFormat into a local named `dfnoe`. The name is unclear and looks like a typo, so the code is harder to read. I want these locals renamed to say what they hold, with no change in behaviour.

In both spots the code calls XmlProtocolObj.SelectSingleNode("/Info/DataFormat") and stores the result in a local called `dfnoe`. Then it loops over that node's children. In the second spot this fills cmbxDevOffDeci after clearing its items. The name is an unreadable abbreviation, and a reader has to look at the XPath to work out what it is. I'll rename it to `dataFormatNode` in both places, since that says plainly that it is the DataFormat element. This is a rename only. The XPath, the loop and the try blocks inside it stay as they are. I'm keeping it to naming on purpose, so I'm not pulling the two copies into a shared helper here.

Edge case: if the node is missing, SelectSingleNode returns null and the foreach would fail. That is true today too, and the rename does not change it. Both locals are scoped to their own blocks, so I only need to update each one's single use in its loop. A build, plus a quick check that the combo still lists the same formats, covers it.